When a power-up is picked up again while its clockwise cooldown cover is still running, the old fill tween keeps going alongside the new one. The icon can then be removed early, or the fill can jump around. A repeat pickup should cleanly restart the cover's countdown.

In the cover-effect start method, a nonzero iCover.fillAmount means a cooldown is already running. In that case the code calls iTween.Stop(gameObject) and otherwise adds the icon to the list. But the fill animation itself is a DOTween tween created with DOTween.To, not an iTween. So the stop call kills nothing, and the earlier tween keeps writing fillAmount. Its OnComplete(OnCompleteCoverEffect) still fires at the old deadline, which probably removes the icon while the restarted cooldown is only partway through.

A DOTween.To tween built from a getter and setter has no target by default, so I can't kill it by reference to the image. I'll give it the target with SetTarget(iCover) and kill it with DOTween.Kill(iCover) on restart. By default a kill does not run the completion callback, so the old OnComplete never fires. A test should pick up the same power-up twice and check that the icon stays until the second duration ends, with a single completion.